The MainViewModel partial class does not build cleanly. The same observable backing fields are declared in more than one of its partial files. Prompt compiler, YouTube transcript, text-to-speech, Hostinger deploy and RAG analytics state all show up twice, sometimes with different types or default values. The source generator cannot merge these copies, and it becomes unclear which starting text or nullability applies. Each piece of view-model state should be declared exactly once, with the same public property names for bindings and clear, intended initial values, so the project compiles and the UI starts in a predictable state.

MainViewModel is split across many partial files, and several of them declare fields carrying [ObservableProperty]. In this file I have string fields for the prompt compiler: _promptCompilerInput, _promptCompilerOutput, _promptCompilerStatus and _promptCompilerMetaDisplay, plus _isPromptCompilerRunning. There is a block of YouTube transcript fields and the text-to-speech status, file-info and running flags. There are also _hostingerDeployStatus and _hostingerDeployLog. Another partial file declares _promptCompilerInput through _isYouTubeTranscriptRunning a second time, the strings as string? and all without initializers, and it also repeats _selectedCompileSecurityLevel and _selectedYouTubeTranscriptArchiveItem. The same field name appearing twice in one class is a duplicate definition, and the toolkit would generate the same property twice. That is the cause, and it is not a logic bug.

Splitting the duplicates one by one between files would leave ownership muddled. I would rather have one declaration per field, each in a single partial file. In this file I keep the entries that carry doc comments and real meaning here: _ragCsvImportHintDisplay, _selectedCompileSecurityLevel, _selectedYouTubeTranscriptArchiveItem, the text-to-speech voice and _textToSpeechRate, _textToSpeechLastOutputPath, and the _isDelegationsPage/_isTranscriptPage pair. Those same two nullable selections go out of the other file. The undocumented string and bool fields leave this file, because a copy already lives in another partial, or will after the wider cleanup. The same cleanup applies to the RAG analytics display fields, and to the Hostinger, mail, Offene Angaben and Suche-Test fields declared in yet another partial.

The main risk is default values. Here the fields carry initial texts such as "Bereit", "de", "base", "Bereit. Bitte eine YouTube-URL eingeben." and the Hostinger "noch nicht konfiguriert" message. The copies in the other file have no initializer and are typed string?. If the surviving declaration lacks these initializers, the status labels start empty and the transcript language and model start null. I still need to check which declaration survives for each field. Either the initializers move there, or the constructor sets them, so startup text and transcript defaults keep their current values. Code reading these as non-null strings should also be checked once the type becomes nullable.

After the duplicates go, I need to look at everything else that hangs off the generated properties. That covers partial OnXxxChanged hooks, CanExecute methods such as CanCompilePrompt, and XAML bindings by property name. Property names do not change, so bindings should keep working, but any hook defined twice would have to be merged. The OnIsRagAnalyticsPageChanged hook that another file drops also needs a check, to confirm that Werkzeug visibility is still notified from one place.

A test should construct MainViewModel and assert the starting state. PromptCompilerStatus should be "Bereit", YouTubeTranscriptLanguage "de" and YouTubeTranscriptModel "base". The text-to-speech status and file-info texts, HostingerDeployStatus, and the running flags should all hold their current initial values, and the running flags should be false. Setting each property should raise PropertyChanged exactly once.